Several local variable names in the MelneTor event handlers are misspelled or misleading. Examples are fromInventoryQtyMultipliier, lastGrpoLineModified, qtyMultiplyer, totalPossQty, selecteditina, itinp, iiote, isUoMfound and invenotoryUoMgd. These names slow down anyone reading the unit-of-measure and quantity conversion code, and some of them say the wrong thing about what the variable holds. I want these locals renamed to correctly spelled, descriptive names across the event handlers. Behaviour must stay exactly the same: same values, same conditions, same calls to the server and the screen.

In the goods receipt PO handler, the code looks for a line already loaded in myGoodsReceiptPOLines that matches the selected item and warehouse. It only does this for plain items in a warehouse without bins. If it finds one, it reuses that line's UoMCode and UoMEntry, and it sets a multiplier to the inverse of GetFromInventoryQtyMultiplier. That multiplier then feeds param.ItemsPerUnit. The line variable is called lastGrpoLineModified, but it is found with FirstOrDefault on item and warehouse. It is the first matching line, not the last modified one. The multiplier variable also has a doubled "i" in its name.

I'll rename the line variable to existingLineForItem, because that is what the lookup returns. I'll fix the multiplier to fromInventoryQtyMultiplier. In the other handlers the same kind of fix applies. qtyMultiplyer and totalPossQty both hold the conversion factor passed to Screen.FillTotalQuantity, so both become qtyMultiplier. That also makes the goods receipt and goods issue code read the same way. The package code's selecteditina, itinp and iiote become existingItemInPackage, newItemInPackage and itemInPackage. isUoMfound becomes isUoMFound, and invenotoryUoMgd becomes inventoryUoMGroupDetails.

I'm keeping this to a pure rename of locals. I could also tidy the logic nearby, for example the Single call in the package merge or the 1/ItemsUnitMsr fallbacks. But mixing behaviour changes into a naming cleanup would make it harder to review. The comments already describe the current behaviour, so they stay as they are. Each rename has to cover every use within its method. The riskiest spot is iiote, which is used well below its declaration, in Screen.SelectOnlyListElement. I also need to check that none of the new names clash with existing locals, fields or lambda parameters in the same scope. itemInPackage sits next to lambdas that use iip, so that one deserves a look.

These are locals, so nothing outside each method depends on their names. A clean build is the main check. If there are existing tests for the quantity paths, they should pass unchanged. The ones I care about are the goods receipt ItemsPerUnit value when an existing line matches, the FillTotalQuantity multiplier, and the package quantity totals. Those tests would show that no value or condition moved.